On Mono, the album-property icon in the export wizard's properties list view shows up blank or broken, and the same happens in the other export pages' list views. The icons should draw correctly on Mono, as they already do on .NET, so the wizard lists look complete across platforms.

Right now I take propertiesImages.Images[0] into a using block and add that same Image object to both m_propertiesListView.SmallImageList and LargeImageList. On .NET, ImageList copies the image when it is added, so disposing the original when the using block ends does no harm. Mono's ImageList keeps the instance it is given and draws it later. So both lists end up holding one object that the using block has already disposed, and the icon fails to render. The fix is to add a separate Clone() of the image to each list. The using block can still dispose the source, and each list owns its own copy. I'd rather keep the using block than drop it and share one live image between two lists. That would leak on .NET and still leave both lists sharing one instance on Mono.

The same pattern exists in the icons page and the tags page, so they get the same treatment. A comment should explain why the clone is there so nobody "simplifies" it away. A test should check that each ImageList holds an image that can still be used after the source is disposed, and that the two lists do not hold the same instance.